Analytics events for diagram objects are logged under inconsistent names. Adding an elevation, stair or top elevation from the menu buttons is reported as an opening, and stairs use a different content name than elsewhere. Reports should use one consistent add event and matching object names.

Right now the three menu-button handlers here each call FirebaseAnalyticsHelper.LogDiagramObjectEvent with FirebaseEvent.AddOpening. They log the Elevation, Stairway and TopElevation contents. An elevation or a stair is not an opening, so these adds get counted as openings. Across the project, add and delete logging uses a mix of Add, add, Drawn, Design and AddOpening. That makes dashboards hard to aggregate.

The fix is to log these three adds under the shared FirebaseEvent.AddDiagramObject and to use FirebaseContent.Stair in place of Stairway. The stair delete path also moves to Stair, so adds and deletes of the same object line up. The FirebaseMethod.MenuButton argument stays as it is. Other tools and delete handlers need the same renaming, and the old enum members probably still need a look to see whether anything else refers to them. A test should check that each menu action logs AddDiagramObject with the expected content and MenuButton method.